The type behind the `Dialog` field and several other places in FlexCel.XlsAdapter is named `PropertyRule`. That name says nothing about what the type is. Rename it everywhere to a descriptive name so the code that builds, clones and type-checks these objects reads clearly, with no change in behaviour.

Right now this class declares `Dialog` as a `PropertyRule`. The constructor sets it to a fresh instance. The clone routine builds a new one and calls `RemapNormal(Dialog)` to copy the state across. The same type shows up elsewhere: `ExplainPlan` inherits from it, token checks use `p is PropertyRule` in a formula property and a conditional-format matcher, `PropertyRule.BlockSize` feeds a `ComLogManager` constructor, and another holder class has a `SeqRange1` field of this type. The name fits none of these uses, so I am renaming the type to `THorizontalPageBreakList`, which matches the T-prefixed style of neighbours like `TSheetPageSetup`.

I am doing a plain rename, not adding an alias or wrapper. Every use has to move together, or the `is` checks and the inheritance will stop compiling. Here that means the field type, the constructor and the clone. I also update the comment that names the type. The `Dialog` field name itself I leave alone. A test should confirm that cloning still copies through `RemapNormal`, and that the formula and conditional-format type checks still match as before.